When the commodity grid on a futures ('F') tab has fewer than two rows, the handlers that read the symbol from the second row throw an out-of-range error and break the form. They should quietly do nothing when that row does not exist.

In two places, when `ComType[tabComm.SelectedIndex]` is 'F', the code reads `dgv["Symbol", 1].Value` and passes the result to `CommodityFunction.GetCommodityBase` with "TIMEX". Row index 1 is the second row. If the grid holds only one row, or none, that indexer throws instead of returning a null or empty value. The nearby comment says the handler still gets called with an empty string or null, so it can clearly fire when the grid is barely populated. The second site already checks `dgv[0, 0].Value` for DBNull, but that only covers the first row.

I'll add a `dgv.RowCount < 2` early return just before each read of row 1. That matches the early-return style the handlers already use. I'm not changing what happens when the row exists, so non-futures tabs and grids with two or more rows behave as before. A grid whose only second row is the new-entry row probably still yields a null `Value`, and `ToString()` on that would still fail. That case needs a separate look. A test should load a futures tab with zero or one row and confirm both handlers return without an exception.